The table dialog tests for the document type and header text windows press OK from inside the callback that handles the window as it opens. The click should instead happen once that handler returns, so the form's save and its confirmation messages run outside it, as in the other test suites.

Each test's callback receives the opening window, checks its type name, fills the fields and then calls Programa.Clica on btnOK before returning True. That click runs the OK handler right away, nested inside the callback, while the window is probably still being shown. The save, the "Registro incluído com sucesso!" dialog and the form closing all happen before the host has finished with the form. That nesting probably makes the captured dialog text and the bSalvou result depend on timing rather than on the form's own behaviour.

The shared host now offers a deferred click, which posts the click to run after the callback returns. Email, Oficio and the generic table helper all switch to it. I should do the same here, not add sleeps or close the form another way. The field filling stays synchronous, so only the OK press moves. The existing assertions on sDialogos and bSalvou should still pass once the deferred click has run.